The Itb extension parser fills each metering point's parameter list with its own Itb-specific parameter type. Other extension code is meant to share one common parameter type from the parent extension namespace, so the Itb results should carry that type too. This lets code outside the Itb area read them without an Itb-only copy of the class. The parser's behaviour must not change. Names read from the XML stay as they are. When no parameters are given, the same nine defaults still appear in the same order, so callers never get an empty list.

For each metering point, the parser looks for "Parameter" children and adds a parameter carrying the "Name" value of each one. If the parameters element is missing or default (`IsNullOrDefaultValue`), or nothing was added, it falls back to nine names: V, M, MU, Q, VNR, VOS, T, PA and W. Every one of these objects is created as the fully qualified `ObvaTo.Services.Extension.Itb.Parameter`. The file also imports `ObvaTo.Data.ExportImport`. The parameter type is moving to the shared `ObvaTo.Services.Extension` namespace, probably next to other shared contracts such as `IMeteringPointKey`. So these construction sites have to point there. The `smp.Parameters` collection is probably typed against the shared class now, and it needs a look to confirm that.

I am keeping the fully qualified form, `ObvaTo.Services.Extension.Parameter`, rather than a bare `Parameter`. This file lives in `ObvaTo.Services.Extension.Itb`, so a bare name would resolve through the parent namespaces. That could go wrong if any `Parameter` remains in the Itb namespace or arrives through an import. Spelling it out removes the doubt and matches how the code already named the type.

I am dropping the `ObvaTo.Data.ExportImport` import, probably because nothing here needs it once the type comes from the shared namespace. It may also be a source of a clashing name. Before removing it, I have to check that `IsNullOrDefaultValue` and any other extension methods in the file still resolve through some other namespace. Elsewhere, any other file that builds or consumes the Itb parameter type needs the same switch. If the old Itb class goes away, leftover references will surface as build errors.

Nothing in the logic changes. The fallback condition, the nine names and their order stay exactly as they are. A test should pin down three things. Parsing XML with explicit parameters keeps the given names. XML with a missing or empty parameters element yields the nine defaults in order. The items in `smp.Parameters` are instances of the shared extension parameter type.